When an electronic invoice record is loaded, the QR image's file name and file type come out swapped: the stored name lands in the file type and the stored type in the file name. The name should feed the file name and the type the file type, as the PDF fields already do, so the QR image is handled correctly.

Right after reading BC000129, the load code copies A315FEQRImageName into A314FEQRImage_Filetype and A316FEQRImageType into A314FEQRImage_Filename. The PDF pair a few lines away is wired the other way round: A422FEPDFType goes to A420FEPDF_Filetype and A421FEPDFName to A420FEPDF_Filename. That shows the QR pairing is crossed by mistake, not on purpose. Anything downstream that relies on the QR image's name or type will get the wrong value. I fix it by swapping the two targets and leaving everything else as is. Each copy must stay right after the read that loads its source, or it would take the previous record's value.

A similar block after BC000141 has the same crossing, along with comments that defend it. It needs the same swap, and those comments need rewriting so they no longer describe the old pairing. A test should load a record whose QR name and type differ and check that the file name holds the name and the file type holds the type.